The combobox lists for statuses, priorities and request types look up labels through a helper named GetString. That name reads like ResourceManager's own GetString, so a fallback label can be mistaken for a culture argument. Give the helper a clearly distinct name, keeping labels unchanged.

Every list builder here, such as the one returning NOT_ASSIGNED, ASSIGNED and COMPLETED, calls ResourceManager.GetString(key, fallback) with a resource key and a default text. In the framework, ResourceManager.GetString's second parameter is a CultureInfo. So this two-string overload is probably our own extension method, and a reader cannot tell what the second string means. Which overload binds also depends on the right namespace being imported. I am renaming the helper to GetLocalizedText instead of keeping the overloaded name. A distinct name makes each call's intent obvious and stops it being confused with the built-in lookup.

Behaviour should stay the same. A key that is found returns its translation, and a missing key falls back to the default text. The helper's definition has to change, along with every caller, including the garreRiaMain and garreriaMain users in the PR, HR and ASSETS_MANAGER lists. A test should pin down two things: an existing key returns the resource text, and an unknown key returns the fallback exactly.